The REPL's send-line, send-text and third editor command decide whether they are enabled by checking for a raw union tag of 0 on the editor language, and comments describe the rule as "tag 0". Readers cannot tell that this means F#. The check should state plainly that the commands work only for F#, with the same behaviour as now.

Each of the three ICommand.CanExecute implementations returns true when owner.fsharpEditorPane.GetLanguage().Tag == 0. Their comments say "the union case with tag 0" or "same tag 0 rule". The meaning comes from the order of the cases in the F# union. That link is implicit, so reordering the cases would silently move the commands to another language. The sibling code in the other file, the height-restore logic, execText and compile, is being changed to the case properties such as IsFSharp, IsDLL, IsWinExe and IsExe at the same time. These commands should match it.

I use the generated IsFSharp property rather than comparing against a named Tags constant. It reads directly and does not depend on case order. Behaviour stays the same provided FSharp is the case with tag 0, which the sibling conversions also assume. CanExecuteChanged raising is untouched. A test should check that each command is enabled for F# and disabled for every other language. The switch on Tag inside compile probably still needs a look.